The road class still carries leftover clutter that makes it harder to read and maintain. The recycle threshold is a bare -10 instead of the shared bottom limit the road controller already defines. The time queue repeats 64 and 63 even though it has named constants for its size and mask. There are redundant float casts, a misspelled debug helper ("debut" for "debug"), and a queue insert parameter named "index" that is really a time value. Please tidy this without changing how the road moves, recycles parts or averages times.

Road keeps a ring of roadParts laid out along z at multiples of partLength from startPos. Each frame it checks whether the part at firstPartIndex has moved back past a threshold. If so, it recycles the part by pushing it forward by the total loop length and advancing firstPartIndex. The threshold is written as -0.5f * partLength + -10f, and the comment explains it as the back edge passing z = -10. That -10 is a bare literal. The road controller already has a bottom value, RoadController.bottom, which is probably this same limit. I'll use it here so the two classes can't drift apart. I still need to check that RoadController.bottom really is -10 and is reachable as a static from Road. If it holds some other value, this is a behaviour change and not just a tidy-up.

The nested TimeQueen is a fixed ring buffer of ints. times is allocated with a literal 64, next masks with 63, and front adds 64, subtracts 1 and masks with 63. Meanwhile average() already masks with BIT_NUMBER, and the class defines MAX_TIME_QUEEN_LENGTH. The same numbers are written two ways in one small class. I'll size the array with MAX_TIME_QUEEN_LENGTH and mask with BIT_NUMBER everywhere. The masking trick only works if the length is a power of two and BIT_NUMBER is that length minus one. I should confirm the two constants are 64 and 63 before relying on them. Tying everything to the constants at least means a future size change stays consistent.

The rest is cosmetic. The (float) casts on i * partLength and roadParts.Length * partLength do nothing, because partLength is used with float arithmetic and C# promotes the int operand anyway. I'll glance at partLength's declared type. If it turned out to be an int, the product would be int math, but with these small counts the result converts to the same float. clear() has nested parenthesised assignments that read more cleanly as a chain. Renaming insert's parameter from index to time matches what the method stores and sums, and it avoids confusion with head and tail, which really are indices.

debutBreakDelay is a typo for debugBreakDelay. It is private, so renaming it can't break other classes. But Unity often calls such helpers by string through Invoke or SendMessage, and a string call wouldn't fail at compile time. I need to search the project for any "debutBreakDelay" string before renaming and update it in the same change.

I'm not restructuring TimeQueen, for example by swapping it for a Queue<int>. That would change allocation behaviour and the head/tail fields other code may read, and this task is only about readability. The same goes for Road's recycle logic. Only the literal becomes a named value, and the comparison stays a strict less-than.

Tests should pin down behaviour that must stay unchanged. With partLength 28, a part whose centre is just below -24 should get recycled, and one at exactly -24 should not. After switchPart, the moved part should sit one full loop ahead, and firstPartIndex should wrap to zero after the last part. For TimeQueen, next(63) should be 0 and front(0) should be 63. Inserting past capacity should drop the oldest value from sum. average() should stay 0 when empty, and clear() should reset sum, head and tail to zero.